The table conversion that groups rows by their 模板行 value loses data at the end. The final group never becomes a row, and the last source row's value is dropped or split off. Every group, including the last one, should appear in the output table.

Right now the loop collects each row's value into `list` while the counter `num` matches the row's 模板行. When the value changes, the group is closed: the first group (`num == 0`) becomes columns of `table2`, and each later group becomes a row. The list is then cleared, `num` is incremented and the new row's value starts the next list.

The special case `num2 != table.Rows.Count - 1` tries to close the group early on the last row, but it is wrong. It closes the group without that row's value and then puts the value into a fresh list that is never written out. If the last row starts a new group, that group is lost too. I'll remove the last-row check so the loop treats every row the same way. After the loop, if `list` is non-empty, I close the remaining group with the same rule as inside the loop: columns when `num` is still 0, otherwise `table2.Rows.Add(list.ToArray())`. That is cleaner than adding more index checks. An empty source table leaves `list` empty and adds nothing. A table that is all 0s yields only headers.

A test should check that 模板行 values 0,0,1,1,2 produce two columns, a row for the 1s and a row for the 2. It should also check a table whose last two rows share one group.